The database link's ExecuteNonQuery accepts a transaction flag but never opens a transaction, so multi-statement batches such as the alarm-parameter inserts are not atomic, and a failure partway leaves partial rows. Callers also have no way to stop a failure being logged. Transactions should really be opt-in and applied, and error logging should be controllable per call.

Right now ExecuteNonQuery takes useTransaction, defaulting to true, but the body just opens a SqlConnection, builds a SqlCommand on it and executes. No transaction is ever begun, so the flag does nothing. Meanwhile the ExecSQL wrapper is documented in terms of logging failures but forwards its bool as useTransaction, so that intent is lost as well. I'll add a logerror parameter first, defaulting to true, which should gate the error logging in the failure path; that path still needs checking. useTransaction goes second and defaults to false, so a transaction is only opened when a caller asks for one. ExecSQL then passes its logError positionally. The alarm insert must name useTransaction: true, or its true would now land on logerror.

When the flag is set I begin a transaction on the open connection, attach it to the command, and commit after executing. A null transaction passed to a using block and to the SqlCommand constructor is fine. If execution throws, disposal without a commit rolls the work back. Other positional callers still need a look. Tests should check that a failing multi-statement batch leaves no rows when useTransaction is set, and that a successful one commits.